The gravity gun script, like several sibling weapon scripts, spells out UnityEngine.Input, UnityEngine.GUI, UnityEngine.Rect and UnityEngine.GUIContent in full, although the rest of the file already uses short names like Physics, Time and Screen. This is noisy and inconsistent, and it makes the code harder to read and maintain. I want these calls written in the same short style as the rest of the code, with no change at all to how the gun picks up, holds, charges and releases objects or to what its on-screen boxes show.

Right now the Update logic checks the "Fire1" button in four places through the fully qualified UnityEngine.Input.GetButton. Those checks move the state machine from Free to grabbing, from holding to Occupied, from Occupied to Charge, and from Charge to Release. OnGUI draws two boxes through UnityEngine.GUI.Box with UnityEngine.Rect and UnityEngine.GUIContent: one shows "State: " plus gravityGunState, and the other is sized by currentForce. The same file already refers to Physics, Time, Screen and Rigidbody members without the namespace prefix, so the UnityEngine namespace is clearly in scope. The long names add nothing and just look inconsistent.

I am dropping the prefix and leaving every argument, condition and negation exactly as it is. That is safer than a wider restructuring of the state machine, which the code's awkward layout might tempt me into, because the goal is readability and not behaviour. The one thing that could break is name resolution. If some other class in the project is called Input, GUI, Rect or GUIContent and is visible here, the short name would bind to the wrong type or become ambiguous. That probably isn't the case, but it still needs a look, and the compiler will report it. The Random calls elsewhere stay qualified where they are ambiguous with System.Random. This file doesn't touch Random in these spots.

The sibling scripts get the same treatment for consistency. That covers the explosive launcher's input and GUI calls, the unneeded bool casts and unused locals in the mounted weapon and explosive scripts, the redundant comparison against a true local in the lights script, and the dynamic and Array casts in the gun shoot script. The check here is that the project compiles cleanly, and that in play mode grabbing, charging and releasing still behave the same and the GUI boxes still appear in the same positions.